Playlist recovery reports inconsistent progress and failure numbers. The total is counted in playlists, while the current and success counters advance per track, so progress can exceed 100%. The failure count is also derived wrongly. Totals and failures should be counted per recoverable track.

Right now TotalCount counts the playlists that have at least one track. CurrCount and SuccessCount, though, advance once per track inside the loop. So a single playlist with ten tracks gives a total of 1 while the counters climb to 10. The existing comment already admits this. At the end, FailureCount is set to TotalCount minus FailureCount, which subtracts the wrong thing and mixes the units again. I'll make the total the sum over playlists of the tracks whose FilePath is not null or empty. That should match what the loop actually processes, probably because tracks without a path are skipped; I'll confirm that against the loop body. Then FailureCount becomes TotalCount minus SuccessCount.

Edge cases to handle: empty TrackLists contribute zero, and tracks with empty paths must not inflate the total. A test should feed playlists with a mix of tracks with paths and tracks without paths, including a playlist with no tracks. It should assert that TotalCount equals the number of tracks with paths and that FailureCount equals TotalCount minus SuccessCount after partial failures.